We need tests for the SDK's public tracing API that check the trace data actually written to the collector file, the same way the core handler tests already check it. Today the helpers for reading the collector output, checking edge chaining between events, and writing an agent.config home folder live only inside the core test project. Without them, an SDK test suite would have to copy them.

The core handler tests read the collector through static helpers on CoreFixture: Lines, Events and Metric, plus CollectorPath. CoreFixture.WriteHome builds the agent.config text inline. The handler test class also has a private Op helper that pulls the 16-character op id out of the X-Trace, and it checks in a loop that each event's Edge equals the previous event's op id. An SDK test project needs exactly these helpers, so I am moving them into one shared static class, Collector, with a settable Path, and putting the config writing into Home.WriteAgentConfig. CoreFixture keeps creating the temp home and sets Collector.Path at module init.

Sharing the helpers is better than copying them into the SDK tests, because copies would drift apart. I am also turning the edge loop into AssertChained so both suites assert chaining the same way. One edge case: an event can carry more than one edge, and Edge may then be a JSON array rather than a string. AssertChained compares the first element in that case. The test file then drops System.Text.Json and its private Op, and imports Collector statically. The project references probably need a look so that both test projects can see the shared class.